The policy report returns wrong data. The first query only ever returns rows for organisation 5, whatever organisation the report is run for. "Total No of Premiums Received" is inflated: it counts every joined installment row, posted or not, instead of the installments actually received. Policies also come back split over several rows because the grouping includes per-installment and per-benefit details. The report should honour the requested organisation, count each posted installment once, and give one row per policy so the figures can be trusted.

The first query filters on a.ORG_ID = 5, a literal in the SQL text. The report service probably already carries the requested organisation in _OrgId, so the fix is to splice that value into the string the same way the rest of the query is built. Before relying on it, I need to confirm that _OrgId is populated before this query runs and that it holds a plain numeric id.

The premium count is wrong because COUNT ignores only NULLs, and the CASE returns 0 rather than NULL for unposted rows, so it counts every row. The same installment can also appear more than once, since other joins fan out the rows. A simple fix would drop the ELSE so unposted rows become NULL. That still counts duplicates, though, so I count distinct idit.INSTALLMENT_NO where POSTING_TAG = 'Y'. The edge case is a policy with no posted installments, which should now show 0. A test should join a policy to several benefit rows, include duplicate and unposted installments, and check the count equals the number of distinct posted installments.

The row splitting comes from the column list that is probably the GROUP BY. It includes idit.LAST_UPDATE_DATE, which differs per installment, plus GSP.MAPPING_TYPE and bs.BENEFIT_DESC, and BENEFIT_DESC is listed twice. Each of these breaks a policy into several groups, and that fragments the aggregates. I take all three out. Before doing so I need to check that none of them is selected unaggregated in that query, or the SQL fails. A test should assert there is one row per policy.